On the star jib sail, hoisting and lowering through the Up control does nothing while manual override is on, so the sail cannot be raised or lowered in that mode. Hoisting should always work, whether or not manual override is active.

In the update logic of StarJibSailMorph, fFractionOut only moves when manualOveride is false. Up lowers it by hoistadd and otherwise raises it, clamped to 0–1. When the override is set, the whole block is skipped and the hoist state freezes. Hoisting is independent of whatever manual override is meant to control, probably the sail angle or swing, so gating it on the override looks wrong. I want the Up/else adjustment of fFractionOut to run every frame regardless of the flag. I keep the clamp and the hoistadd step as they are. The swingSail and Left handling that follows stays untouched.

No other files change. I still need to check how manualOveride is used elsewhere, so that the override keeps doing its real job.

A test should do two things. First, set manualOveride true and toggle Up, and assert that fFractionOut moves toward 0 or 1. Second, check that it stays clamped within [0,1] at both ends.